Toggling car transparency, or pushing blend data to car renderers, can throw a null reference when the renderers have not been collected yet or some property-block entries are empty. Also, the replay flag is cleared while playback is still running. Both should behave robustly during replays.

The transparency setter stores the flag and then loops over m_pbs, calling SetFloat on each entry's pblock and then Apply. It assumes get_renderers has already run and that every slot holds a handler. If transparency is set before the renderers are gathered, the array is stale or empty and the flag never reaches the renderers. A null slot throws. The blend upload loop has the same assumption about null entries. I'll call get_renderers when m_got_renderers is false and skip null handlers in both loops. Skipping entries is less intrusive than rebuilding or compacting the array, and it keeps indices stable.

In the replay path, the else branch that resets m_is_replay to false runs even when is_playback is true. That probably drops replay state mid-playback. I'll limit that reset to the case where we are not in playback. Tests should cover setting transparency before renderers exist, arrays that contain null entries, and that m_is_replay stays set while is_playback is true.